The maintenance tests repeat the same setup code in several places. The Jet/ADODB connection string for ImagesDB.mdb is written out in full in the test class constructor and again in the record-counting helper. The LINQ expression that finds a list item by its text in Main.L2 appears in the record-showing helper and twice more in the thumbnail test. Any change to the database location or to the lookup would have to be made in every copy, and a missed copy would break a test without an obvious reason. Each of these should be written once and used everywhere, with the tests behaving exactly as they do now.

Today the constructor of MaintenanceTests creates an ADODB.Connection and opens it with a Jet 4.0 provider string that points at ImagesDB.mdb under Application.StartupPath. It then clears the images table. Count does the same: it builds its own connection with an identical string, then opens a recordset filtered by the where clause it is given. Separately, ShowRecord finds the ListViewItem in Main.L2 whose Text matches a name before focusing it and clicking. The thumbnail test repeats that First(...) expression inline for "wide" and "tall" to get their ImageIndex. None of this is wrong. It is just copied text that can drift apart.

I'll add a small shared function that returns an opened connection and use it in both the constructor and Count. It can be Shared because it uses only Application.StartupPath and no instance state, so calling it from the constructor raises no ordering concern. Callers still own the connection and close it themselves, so nothing changes there. For the list lookup I'll add an instance helper, Listed(name), that returns the matching item. ShowRecord and the thumbnail assertions will use it. It has to be an instance function because it goes through Main.L2, which the test class reaches through its Main member. I'm not hiding the connection inside a helper that also runs the query, because Count needs it for a recordset and the constructor needs it for Execute. Returning the connection fits both.

The behaviour must stay the same. First throws when no item matches, as it does now, so a missing record still fails the test loudly and not with a null. The connection string has to stay exactly as it is, including the trailing semicolon. In Count, the changed declaration line must still create the recordset with New.

Other test classes, such as DemoSlideShowTests, may also open the database or search L2 this way. That still needs a look, but I'm keeping this change to this one file. Nothing new needs a dedicated test. The existing maintenance tests exercise every caller, and if they still pass, the refactor kept the setup, the counting and the item lookup as they were.